The generated input-action wrappers no longer line up with the native invoke binding they call. Every constructor, getter and helper on the nested input-action structs of `InputCodeGen` (the gamepad set, the PC set and the others) passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The binding probably now treats that slot as output-only, so these wrappers fail to build. The wanted outcome is that all of them build again and keep their current behaviour: a native exception is still rethrown as a managed one before any return value is used.

Each wrapper in this file follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr` exception slot initialised with `default(IntPtr)`; here the slot is named `zeroPointerForRefReturn`. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the unboxed instance pointer and an argument array, which is `ptr` for the constructor and null for the getters. Finally it hands the slot to `Il2CppException.RaiseExceptionIfNecessary` before touching the returned pointer. Apart from its `default(IntPtr)` initialisation, the slot is written only by the native side, and the managed code only reads it afterwards. That is the meaning of an `out` parameter, not a `ref` one.

The mismatch is at the call site. The slot is passed with `ref`. The binding probably declares this parameter as `out` now, and C# will not accept a `ref` argument for an `out` parameter. The same call shape repeats across the constructor and the `OrdinaryAttack`, `PowerfulAttack`, `Move` and `Camera` getters of `GamePadPlayerInputActions` here. It also repeats in the sibling files for `PCPlayerInputActions`, the `Enable`/`Disable`/`get_enabled` and `op_Implicit` helpers, and the struct with `get_R1`. So the fix has to cover every call site, not just one file. The other files use different local names (`exc`, `intPtr`), but the shape of the call is the same.

The fix is to switch the modifier on the last argument from `ref` to `out` at each call and change nothing else. Another option would be a small shim that still takes `ref` and forwards to the binding. That would keep these files untouched, but it would also keep a parameter contract that misstates what the call does, and it would add an indirection to every native call. A third option is to change the binding back to `ref`. That is not ours to change, and it would put the binding out of step with whatever else already relies on `out`. Matching the binding at the call sites is the smallest and most honest change.

The edge cases are mostly about what must not change. The `default(IntPtr)` initialisations can stay: they are redundant for an `out` argument but harmless, and removing them is outside this change. The order still matters. `RaiseExceptionIfNecessary` must run before the return pointer is used, because the comments note that after a native exception that pointer is not a valid object. Switching to `out` leaves that order as it is. The unboxing of the instance pointer also stays, because these are value types and the native code must run on the data, not on the box header. Static calls such as `op_Implicit`, which pass `(IntPtr)0` as the instance, only need the same modifier swap.

Beyond this file, I still need to search the whole project for any remaining `il2cpp_runtime_invoke(..., ref ...)` calls, including the parts of the sibling files that these hunks cut off. That includes the later getters in the PC and R1 structs. I should also check whether other native entry points that report exceptions through an output slot need the same treatment, so the build is clean everywhere and not just here.

For verification, the first check is that the project builds with no argument-modifier errors. At runtime, a test should construct each input-action struct and read every getter, confirming that non-null `InputAction` objects come back. It should also force a native failure, for example by invoking on a wrapper whose native side throws, and confirm that a managed exception is raised and no result is returned. That confirms the exception slot is still filled and checked after moving to `out`.